The toe and heel slab design for retaining walls uses the wall object embedded in each design section as if it were the full wall record. It reads per-stage deflections and forces from it, builds slab sections from it, and writes designed reinforcement back into it. The project's own wall data items are the single source of truth for this data. Working through the embedded wall risks designing from stale results and losing reinforcement updates. Slab design should read from, and write to, the project's wall record that the section's wall refers to, so results and reinforcement stay consistent everywhere.

Right now the stage loop collects the maximum heel pressure, toe and heel moments and heel force by reading `Deflections2`, `ActiveForces`, `ShearForces` and `Forces` straight off `myDS.Walls(MyWall).MyWall`. Three of these are scaled by the stage factor `fs`. The slab design step does the same kind of thing. It calls `ReturnToeSlabSection` and `ReturnHeelSlabSection` on `MyWalls(ParentOfChildIndex).Walls(ChildIndex).MyWall`. After an update, it calls `SetReinforcementSetFromReinforcementLayer` on that same object. It also writes the same layers into `TheProject.WallDataItems(RT_Index)`. So the code already half-admits that the project's wall data items are the real record, but it keeps treating the section's wall as a second one.

The problem is that the section's wall is meant to be a reference into the project's wall list through `MyRT_WallIndex`, not an independent holder of analysis results and reinforcement. The other call sites that are to move from `MyWall.W()` to `MyWall.WallWidth()` point the same way: width is to be read through an accessor on the section's wall rather than the old member. For stage results and reinforcement, the data belongs to `TheProject.WallDataItems(...)`. Reading forces from the embedded object can give values that do not match what the analysis stored. Writing reinforcement there means the project's item may never see it.

I route every read and write through `TheProject.WallDataItems(<sectionWall>.MyRT_WallIndex)` and keep the surrounding logic as it is. That covers the four stage maxima, including where `fs` is and is not applied. It also covers the two section builders with their `TopLocation`/`BottomLocation` and `TopToeLocation`/`BottomToeLocation` out-parameters, and all the reinforcement setters in the toe and heel branches. I considered an alternative: keep calling methods on `MyWall` and have those methods forward to the project item. That hides the indirection and keeps the ambiguous "which object owns this" question alive. Going through the project list explicitly makes it obvious at each call where the data lands.

The existing writes to `TheProject.WallDataItems(RT_Index)` stay. If `RT_Index` and the section wall's `MyRT_WallIndex` refer to the same item, each layer is now set twice on one object with identical arguments. That should be harmless, and I would rather leave it than guess whether they always coincide. A stale or negative `MyRT_WallIndex` would now throw or hit the wrong wall, so I should check how that index is assigned and kept up to date. The project item's per-stage arrays also have to be sized for the stage indices the loop uses. The heel-versus-toe bottom comparison, which replaces the toe's bottom layer only when `AST_heel > AST_Toe`, still reads `dsg1` and `dsg2` and is unaffected.

Beyond this module, I should look for other places that still call analysis or reinforcement members on a design section's `MyWall`. The width callers in the wall model, support form and waler analysis are to move to `WallWidth()` as well.

A test should set up a design section whose wall maps to a project wall item with distinct per-stage values. It should confirm the collected maxima come from that item's arrays, with `fs` applied to the deflection, active and shear values but not to `Forces`. It should also run toe and heel design and check that the project item ends up holding the designed top and bottom layers. Finally, it should check that the heel bottom layer replaces the toe layer only when its steel area is larger and the locations match.